Several places in the server code raise ExceptionServer with bare numeric error codes: 1 for general failures, 5 for a missing file and 6 for a file-load failure. Readers cannot tell what these numbers mean without looking them up, and they can drift from the codes clients expect. These throws should use the named error codes instead, and the values sent to clients must not change.

Right now the model-document loading path and the initialization path throw ExceptionServer with literal integers. A generic Exception becomes code 1, a null Ldb during initialization also gets 1, FileNotFoundException gets 5 and FileLoadException gets 6. The catch for ExceptionServer coming from Protection is a separate branch, and I'm not touching it. The problem is readability and consistency. There is a CODE_ERROR enum, which I expect the rest of the code already uses. I'll cast its members to int, since the ExceptionServer constructor takes an int.

The mapping has to keep the numbers exactly as they are. Before swapping anything I need to check that CODE_ERROR.GENERAL equals 1, FILE_NOTFOUND equals 5 and FILE_LOAD_ERR equals 6. If any of them differs, clients would quietly get different codes. I'd rather cast at the call sites than add an enum overload to ExceptionServer, because that keeps this a local cleanup. It's worth searching for other literal codes in the file as well. A test should check that each failure path still produces the same integer code as before.